A notification that arrives while the notifications page is opening can go missing. It comes after the page has listed notifications but before it starts listening for changes, so the new message never shows until the page is reopened. Every notification should appear, whatever its timing.

The notifications page lists what the hub holds when it loads. In OnAppearing it subscribes LoadNewNotifications to NotificationHubGlobal.Instance.NotificationsChanged. A notification that arrives between the listing and that subscription raises an event nobody handles, so the page stays stale. The existing test never hits this window: phone2 enters the message before phone1 even taps the three-dots menu, so the notification is already there when the page lists. The fix is to call LoadNewNotifications once right after attaching the handler. The handler is attached first, so anything later fires the event, and the direct call picks up whatever came before. This probably relies on LoadNewNotifications loading only what is new and not adding duplicates, which I still need to check.

The test should open the race. I run phone2's "enter message" on a Task.Run while phone1 taps Notifications, then wait on the task. After that, phone1 must still show "Dinner at eight" under "Family / General", and tapping it must open MessagesPageUC: General.